Local variable names across the game scripts are inconsistent and confusing. There are one-letter names, "a"/"m" prefixes used on locals, and a constant-style name on a private field. They should be renamed to follow one convention so the code is easier to read and maintain. Behaviour must not change.

In GamePauseHandler, the method that loads the advertisement image fetches the TextureLoader component from the object tagged "textureloadertag" and stores it in a local named mTextureLoader. Elsewhere in the project the "m" prefix marks member fields, such as mTextureLoadEvent and mIsPause. A local carrying it reads like a field and misleads anyone scanning the method. I'm renaming it to textureLoader and updating its uses: the GetElnonorAdvertisementTexture call and the unsubscribe/resubscribe of TextureLoaded on mTextureLoadEvent.

This is purely a rename. The lookup, the null check on resourceImage, the Sprite.Create call and the -=/+= order that stops duplicate subscriptions all stay as they are. I'm leaving mdialog_manager and image_to_load alone for now. The same cleanup goes through the other handlers: GamePlayHandler (g/r, aTouch, TOTAL_ROUNDS) and EntryExitDialogHandler (iOBJ). Any remaining references to renamed fields still need a look. There's no new logic to test, so a compile plus a quick pause-screen check showing the ad image should be enough.